On the batch-change tools form, none of the buttons respond. Clicking any of them does nothing: no message appears, no record changes, and even 关闭 leaves the window open. This covers the branch flag, branch price and discount, shelf number change and copy, the other-attribute, supplier, origin and brand changes, the stock upper and lower limits, the status change, the branch retail discount and the member-price actions. The form looks usable but cannot be used at all. Every button should run its own action once per click, and 关闭 should close the window.

Each button on FrmDoc_Tool_Chg has a click routine already written. btnchgfdjg_flag_Click checks that cmbfdjg_sou has a branch chosen before changing the existing branch rows. btnfdjg_lszk_Click checks txtfdjg_lszk through Check_TextBox_To_ZK before its loop. btnclose_Click simply calls Me.Close(). The problem is that none of these Subs has a Handles clause. They are plain private methods with the event-handler signature, and nothing connects them to a control's Click event. Clicking a button raises Click with no subscriber, so nothing happens and no error is shown. That matches the report that the whole form is dead, closing included.

The fix is to attach each routine to its button. The project has two ways to do this. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on the method. The other forms I am working on at the same time use Handles: frmset_wmsp's btnclose_Click, frmqt's btnhyk_Click and btndel_Click, which also cover their menu items, and frmqt_KeyPress with Handles Me.KeyPress. I will follow that pattern here, so each method states its own event and the wiring cannot drift away from the routine. Handles only compiles if each button is declared WithEvents. I expect it does, but I still need to check that part of the class for every name I reference.

Most button names match their routine names, but not all of them, so I cannot derive the control from the method name. btnhjhchg_Click belongs to a control named btnhjh_chg. The rest map directly: btnchgfdjg_flag, btnchgfdjg_jgAndZk, btnhjh_copy, btnclose, btnchgqtsx1, btnchggys, btnchgcd, btnchgpp, btnchg_kcsx, btnchg_kcxx, btnchg_zt_cz, btnfdjg_lszk and btnfdjg_hyj. I need to confirm each of these names against the designer. A wrong name is a compile error, which is at least loud rather than a silent failure.

The main risk is double wiring. If any of these buttons is also hooked up somewhere else, for example an AddHandler in the designer or in a Load routine in another part of the partial class, adding Handles would make that action run twice per click. For the update buttons that means two runs of the same SQL update, and a second message box. So before adding each clause I will search the whole class for existing subscriptions. I also want to check whether any of these forms have menu items that should trigger the same action, as frmqt's do. Nothing in this file suggests that they do, so I will only wire the buttons.

The routines themselves stay as they are. The empty-branch check with its focus return, the discount validation before CDec, and the try/catch blocks that show 更改失败 keep their current behaviour. Only the connection to the clicks changes. The routines have never actually run from this form, though, so their logic is effectively untested now. After wiring I should exercise each action against a test database rather than assume it is correct.

A test should open the form, click each button and confirm that its routine runs exactly once. With no branch selected, clicking btnchgfdjg_flag should show the prompt to choose a branch and return focus to cmbfdjg_sou. An invalid value in txtfdjg_lszk should be rejected before any row changes. btnclose should close the form. One valid run of each update should produce one change and one message, not two, which catches any double subscription.